The return (devolución) screen in the sales UI has several misspelled or misleading local and field names. There is `devucion` for the return entity, and `CadaDiariaAbiertaCheque` and `CadaDiaraCheque` where "Caja Diaria" is meant. There is also `ObtenerArticulo`, which reads like a method but holds an article, and `NuevaForma` for the withdrawal/void dialog. These names make the return-processing code harder to read, search and review. I want them corrected to clear, correctly spelled names, with no change at all in how returns are built, saved, printed or voided.

The form builds a `fac_devolucion` in memory, adds detail and tax lines, and attaches it to the context. It then opens `FrmRetiroAnulacion`. When that dialog returns OK, it may void card transactions, saves, reloads the entity and prints the return and any credit notes. Throughout that flow the return is held in a local named `devucion`, which is a typo of `devolucion`. Searching for "devolucion" misses it, and anyone reading the code trips over it.

The field `CadaDiariaAbiertaCheque` and the local `CadaDiaraCheque` in `RevisaFPChequeCajaAbierta` are also misspellings. They query `caj_caja_diaria`, so the intended word is clearly "Caja". The local is a list, so `CajasDiariasCheque` fits better than a singular name. The field becomes `CajaDiariaAbiertaCheque`. It is private and is read only when it is passed into the `FrmRetiroAnulacion` constructor, so both ends change together. In the detail loop, `ObtenerArticulo` looks like a method call, but it is just the `inv_articulo` either taken from the detail or looked up by `art_id_idt`. I'll call it `articulo`. `NuevaForma` says nothing about which form it is, so `retiro` is better. It is read for `_AnularTransaccionTarjeta`, for `NotasAgregadas` and for `ShowDialog`.

I'm keeping this purely to renames. The code has other oddities: PascalCase locals such as `TotalDevuelto` and `MaximoDevolver`, the `Convert.ToInt16` around a ternary for `TipoProceso`, and `PrincipalVenta.TotalDevoluciones.Value` being dereferenced without a null check. Changing any of those would mix behaviour questions into what should be an obviously safe change. A rename-only change can be checked by eye: every use site swaps one identifier for another, and no expression changes shape.

All the renamed names are locals or a private field, so nothing outside this class should break. Still, the field's name is worth a quick search across the project in case something reads it by reflection or there is a partial class elsewhere, since this is likely a partial WinForms class. The literal strings "Devolucion" and "Nota Credito" passed to the print methods stay exactly as they are. So do the codes "1" and "3" in the queries, the comprobante type and the payment type respectively.

The one real risk is a missed occurrence. In C#, a leftover `devucion` or `NuevaForma` would fail to compile. But if `CadaDiariaAbiertaCheque` were renamed at the declaration and missed in the constructor call, that too would fail to compile, so the compiler covers me. The other place to watch is the lambda captures inside the loops, such as `detalle` in the article lookup. Those names are untouched, so closure behaviour does not change.

For verification, there is nothing new to pin down with a test, because behaviour must be identical. Any existing tests of return processing should pass unchanged. A manual run is still worth doing: a partial return, a full return that voids card transactions, and a return on an invoice paid by cheque where a caja diaria row exists. Those cases exercise every renamed path. In each one, check that `TipoProceso`, the cheque flag passed to the dialog, the saved totals and the printed documents match what the screen produced before.